The dataset metadata for "dsfirma", and its matching schema registration before the call to firma.p, both give the parameter mode as a bare literal 4. A reader cannot tell what 4 means without checking the API. The mode should be stated by name in both places, so the intent is clear and the two places are easier to keep in agreement.

Today firmaOC_DSMetaData1 is built with DataSetMetaData(0, "dsfirma", 6, 4, ...). Before runProcedure on "Main/Firma/OpenClient/firma.p", dynSchema.addDataSetSchema repeats 6 and 4. A comment there says these must match the declaration. The 4 is the dataset's parameter mode. Nearby code already passes modes by name, such as ParameterSet.OUTPUT in setBooleanParameter, so the bare number stands out. It also invites a mismatch if someone edits only one site. I'll use ParameterSet.INPUT_OUTPUT in both places. The amoc dataset declaration gets the same treatment so the two stay consistent.

The key point is that this must not change behaviour. The name has to resolve to the same value as the old 4. I'm confident INPUT_OUTPUT is the intended mode for a dataset passed to and returned from the procedure, but I should still confirm that ParameterSet.INPUT_OUTPUT equals 4 in the OpenClient library we link against. I'll keep the position 6 as it is and update the comment to name the constant. A test, or a call against the AppServer, should check that firma.p still receives the dataset and returns it with the same results as before.